In the main window's task list, a day's group of entries sometimes refuses to open after the list has been redrawn. Clicking its count button does nothing visible, because the list still believes the group is open from before the redraw. Redrawn groups should always start closed and open on the first click. The main list also has no UI test covering "see more", opening a group, or restarting a task from a row. The settings test leaves the idle-minutes field unchecked, and it relies on a fixed pause and on clicking the group button repeatedly. Both need covering and steadying.

When the main form redraws, it clears panel1 and rebuilds every row from the records of the last DiesFiltreCarrega days. TasquesObertes is probably the record of which groups are unfolded, and it survives the rebuild. A group that was open before a redraw is therefore drawn closed but still listed as open. The first click on its count button probably flips it to "closed", so nothing happens and a second click is needed. I want the fix where the panel is cleared: empty TasquesObertes next to panel1.Controls.Clear(), so the redrawn groups start closed. I considered keeping the open state and redrawing those groups already unfolded. That needs more work in the drawing code, and I see no need for it.

To pin this down I am adding a UI test for the main list. It seeds finished Cron entries 1, 1, 3 and 5 days back, each a one-hour span, then refreshes. Before "see more", the row titles should be "Fa 3 dies,Fa 1 dies,Ahir". After pressing btnMainVeureMes, "Fa 5 dies" appears as well, and lblMainInfo reads "Filtre: Últims 6 dies". The two entries of the same day form the group whose count button reads "2".

The group part runs twice, with RefrescarMain before each click. If the state leaked, the second pass after the redraw would fail. Each entry's start and end labels share the name lblDetallDataInici, so an open group of two shows 4 of them. The test expects exactly 4, which also catches duplicates.

The last part presses the play button on the "Fa 3 dies" row. It then waits until ComprovarTascaActiva reports that description as the active task. The button name has a suffix, so I match on the btnMainCronTag prefix within that row's parent.

The settings test becomes Configuracio_AgrupacioMinutsIIdioma, and I add idle minutes to it. Typing "15" into txtConfigTempsInact must store "15" under TempsInactiu and show as 15 in principal.MinutsInactivitat. Typing "quinze" must raise the alert "Ha de ser un valor númèric!" and leave the stored "15" alone. I also drop two fragile spots. One is the extra `Esperar(() => false, 1000)` after the languages load; waiting up to 20000 ms for the three languages is enough. The other is the timer that picks the "Segon" group: it clicked on every tick while the groups window stayed visible. A flag now makes it click once, so repeated clicks cannot open main windows twice or race with closing.

The shared helper needs work too. The windows' own Timers outlive a disposed form. The no-task reminder could then open a dialog in a later test, and dialogs opened from dialogs are not always in OpenForms by the end of a test. So the window thread will keep a short-interval timer that notes every open form into a set. At cleanup it will stop every Timer field on each form seen, by reflection, then dispose the form and clear the set. The one-minute wait for the test body will also become an assertion with a message. A hung test should then fail plainly, not fall through to GetResult on an unfinished task.